Several files in the case view UI import namespaces they no longer use, which clutters the source and creates needless dependencies on other assemblies. Prune the unused using directives so each file declares only what it references, without changing behaviour.

The using block in this view-model file pulls in six namespaces that nothing in the file appears to reference. These are CaseMerge.Core.Abstract, UndoManagement.Abstract, Entities.Continuous, Entities.TrueCPR, ZalleNo.Abstract and the ColorSettings abstraction. Probably they are left over from earlier refactors. Unused imports mislead readers about what the file depends on, and they keep coupling to assemblies like ZalleNo and CaseMerge alive. I drop only those and keep the ones whose types are still used, such as DebugUtils, MVVMCore, UISettings, LifenetInterfaceDefs and ConfigurationBag.Abstract.

The same cleanup runs through the sibling CPR view and reports-printing files. Those files also get real symbol edits, which need separate checking.

The risk here is an extension method or an unqualified type that resolves only through one of the removed namespaces. The check is that the project still compiles cleanly with no new ambiguity. No runtime test is needed, because nothing executable changes in this file.